Several WorldSystem fields have opaque names such as GvYu9rsn1Y, VOSWiFyJbF, x9TWcEbcSk, NE0WhBQMnp and pStWRQV0A3. Reading the tick timing, camera, debug cell mesh and scene fallback code forces you to keep checking their comments. These fields should have descriptive names, with no change in behaviour.

Today the constructor in WorldSystem sets up a WorldStateInfo, a list of ints, a camera-combat bool set to true, and a default single-player scene id of 1010. All of them sit under meaningless identifiers. Each declaration has a comment saying what the field holds. The tick checkpoints, UpdateCells, the stage reset path and AdjustSceneId all refer to those names. I am renaming them to match those comments: m_WorldStateInfo, m_CellMeshIds, m_IsCameraInCombat, m_DefaultSceneId and m_IsCellMeshBuilt.

These fields are private, so this is a pure rename across the partial class files. The declarations, the constructor and every use in Update, UpdateCells, AdjustSceneId and the reset block have to change together. Comments that quote the old names need updating too, or they will point at nothing. I am leaving the other opaque fields, such as zutWy0BFwJ and GXWW8CwVid, alone, because I am not sure what they mean. There is no new behaviour to test. A clean build, plus a search for leftover old identifiers, is the real check.